The field that holds the path to the service's log file is named as if it held only errors. In fact every message goes to ServiceLog.log through the general logging helper, and the reset routine clears that same file. A local in the SQLite interop check also carries a garbled name, `interopInZiipath`. Both names mislead anyone reading or changing the logging and startup code. Please give them names that match their purpose. Behavior must stay exactly the same: same file, same location, same messages, same locking.

Today the static field `_errorLogFilePath` points at ServiceLog.log in the application base directory. It is used in two places. The reset routine checks whether the file exists and, under `_logFileLock`, truncates it with an empty write. The logging method creates the directory and appends each message. The startup check reads neither name, but it builds a local `interopInZiipath` for SQLite.Interop.dll and logs a message when that file is missing. The logging method writes whatever it is given, and the reset itself logs a "ServiceLog sıfırlandı" line through `EventLogs`. So "error" undersells what the file holds, and the file name itself already says "ServiceLog". The interop local's name is unclear and most likely a typo.

I'm renaming the field to `_serviceLogFilePath`, which matches the file name, and the local to `interopPath`. This is a pure rename. The path value, the lock object, and the message text all stay the same. I considered also renaming the file on disk to something more descriptive, but that would orphan existing logs and probably break anyone tailing ServiceLog.log, so I'm leaving it alone.

The field is private and static, so every reference should be in this class. Still, I want a project-wide search to confirm nothing else reads it, for example through reflection or a partial class. Each use has to change in the same pass, or the build fails, which makes an incomplete rename easy to catch. No runtime behavior changes. A test, if one exists, should pin down that logging still appends to ServiceLog.log in the base directory, and that the reset still empties it when it exists and then writes the reset line.